Several operations report failure even when they succeed: applying a QR code type (and, elsewhere, opening or closing a registry key) always returns false, so callers cannot trust the result. GDI objects used to draw and save QR images also leak. Success should be reported truthfully and resources freed.

In this class, the method that applies a QR type sets the quiet zone to 4 and stores mQRType, but res is never set to true on that path, so it returns false even when everything worked. I fix this by setting res inside the success branch, not by changing the default, so real failures still return false. The registry wrapper has the same mistake in openKey and closeKey, and I fix those the same way. A test should assert that opening the app's registry subkey returns true. It should also assert that the QR code's update path reports success once text input is showing.

There are also leaks. The metafile export releases the HDC from gs but never disposes gs. The drawing path that calls QRWriteBar creates g and leaves it undisposed. I dispose each one right after its last use: gs after ReleaseHdc and g after QRWriteBar. The callers probably run often, so handles can pile up. I apply the same cleanup to the colour dialog, the title image and a StringFormat in other files.